In the tabled drop item pickup handling, the gemstone hint for green, red and yellow stones is triggered with bare numeric IDs (101, 103, 102). These are hard to read and easy to mismatch with the stone being counted. Each hint should visibly refer to the same stone type as its case, so the code stays correct if item IDs change.

Today, when a ClientItem_E.GreenStone, RedStone or YellowStone is picked up, I increment the matching counter on CurSyntheElementsData and call PlayDropItemHint with DropItemHint_E.Gemstone and a hard-coded ID: 101 for green, 103 for red, 102 for yellow. The literals do not follow the order of the cases, so nothing in the code shows which number belongs to which stone. A swapped value would show the wrong gem and still compile. The same kind of magic number cleanup is going into the card chip checks in DropItem and the monster config lookup in SmallGame_SkyFulOfGoldCoin.

I will pass the case's own enum value cast to int, so the hint ID always comes from the item being handled. A separate lookup table or new constants would be a second mapping that could drift. Casting the enum keeps one source of truth. First I need to confirm that GreenStone, YellowStone and RedStone probably equal 101, 102 and 103 in ClientItem_E, and that the hint manager keys its gemstone visuals on those IDs. If they differ, this change alters the behaviour. A test should pick up each stone and check that the right counter goes up and the hint receives that stone's ID.